In the Ch0 and Ch1 IO-point selection handlers, the sender is cast to a DataGridView and held in a one-letter local called `d`. That variable is used throughout both long methods to read and set cell background colours. At a glance it is hard to tell that `d` is the grid. I want it renamed to something descriptive in both handlers so the colour-state logic reads clearly. This must be a pure readability cleanup: every check, early return, count limit and colour transition stays exactly as it is today.

SelectCh0IoPosGrid and SelectCh1IoPosGrid both begin by casting `sender` to a DataGridView and storing it in `d`. They then clear `d.CurrentCell`. The comment explains this stops the selection colour from covering the Aqua that is set later. After that they branch on the clicked cell's `Style.BackColor`. An Empty cell is reserved and turned Aqua, unless the count limit against `mCh0IoPosMax + 1` or `mCh1IoPosMax + 1` has been reached. A Yellow cell returns 0 and is left alone. A cell whose bit lies in the sensing 1 range goes back to Yellow when released, and any other released cell goes back to Empty. A Salmon cell can be reserved under the same count limit. The final else releases the slot and sets the cell to Empty. Each method returns 1 at the end.

The only problem is the name. `d` appears in nearly every colour check and assignment, and in methods this long, with nested radio-button branches in between, a single letter makes the reader scroll back to the cast to remember what it is. The other names nearby are descriptive, such as `ch0IoPosRow`, `ch0IoPosOffset` and `mCh1IoPos`, so `d` stands out. I'll rename it to `grid`. That says what it is without repeating the type name, and it stays short enough that the indexer expressions `grid[e.ColumnIndex, e.RowIndex]` remain readable.

I considered going further. I could pull the cell into a local, something like the current cell's style, since almost every use is `d[e.ColumnIndex, e.RowIndex].Style.BackColor`. I could also merge the two near-identical Ch0/Ch1 methods. Both would change the shape of the code more than I want here. A cached style reference would also have to stay correct across the assignments inside the branches. For now I'll keep it a mechanical rename, so it is trivially reviewable and carries no behaviour risk. Deduplicating the two handlers can come later as its own step.

As for edge cases, the rename has to be complete inside each method, or the build breaks. That is the main safety net: any leftover `d` either fails to compile or would need a `d` to exist in the surrounding scope. I should check that nothing else in these methods, or at class level, is already named `grid`. If something were, the new local would clash with a local in an enclosing scope or hide a field. The Ch0 method has extra explanatory comments that the Ch1 method lacks. They mention the grid only in prose, not by the variable name, so they need no edits.

Nothing outside the two methods refers to the local, so no other code changes with it. The callers still pass `sender`, `e` and `nOffset` unchanged. The Ch1 method is the Ch0 method without the comments, so I'll apply the same rename there for consistency rather than leave the two handlers diverging in naming.

Since behaviour is meant to stay identical, any test should pin down the colour transitions rather than the name. Clicking an Empty cell should turn it Aqua and add an entry, until the count limit is hit, after which it returns 0. Clicking a Yellow cell should return 0 and leave it Yellow. Releasing an Aqua cell inside the sensing 1 range should restore Yellow, and outside it should give Empty. A Salmon cell should become Aqua under the same limit. `CurrentCell` should be null after the call. Running these for both channels, before and after, confirms the rename changed nothing.